In the custom map view's Radius setter, the local holding the cosine of the latitude is named `latitudeRadians`, but it is not an angle in radians. The name misleads anyone checking the zoom formula. It should be renamed to say what it holds, and behaviour must not change.

The Radius setter turns `Lat` from degrees into radians with Math.PI * Lat / 180, takes the cosine of that, and stores the result in `latitudeRadians`. It then uses that value in the zoom formula, log2(EquatorInMeters × width/ScaledDensity × cos(lat) / (radius × 256)). The comment above names the factor cos(lat), so the variable name disagrees with both the comment and the math. A reader could think the cosine is missing, or that radians go straight into the formula.

I'll rename it `latitudeCosine` in its declaration and in its one use in the zoomLevel expression. I'm not pulling the cosine into a helper or inlining it, because a plain rename is enough to clear the confusion. Nothing else changes, so the computed zoom stays the same. A test could check the comment's example: 1080 px wide at ScaledDensity 3, latitude 0 and radius 1000 should still give about 13.13.